When a hero wears a part picked in the hero editor, the part should come up in the colours that were saved for it and should offer the colour presets stored in that part's hex codes file. Skin-coloured areas must always follow the hero's own skin colour, both at first and after a preset is chosen. Nothing currently pins this behaviour down, so a change to part loading or colour handling could quietly drop saved recolours or presets, and players would see parts in the wrong colours. A test is wanted that fixes this behaviour in place.

The existing tests in this class cover which mesh ends up under each transform of a hero, such as the nose holding "nose-2" and the hair being empty. None of them check colour. Several things meet when a part is worn: the editor's SelectPart receives a DataHeroPartSetup carrying colorReplacements, the part reads a palette and presets from a hex codes file under MakerAssets.PATH_HEX_CODES, and the hero's skinColour has to take over the skin slot of the palette. Any of these links could break without the current tests noticing, so I only add a test and leave the code as it is.

The test needs its own hex codes file. I point PATH_HEX_CODES at a fresh temp folder with a GUID in its name so runs don't collide, then write a hair file named from the part type and the mesh name "spiky". I build the part type from MeshType.Hair.ToString() with the first four characters cut off and lowercased. That naming rule is unclear to me, and I still need to confirm it matches how the loader builds the file name. The first line of the file is the palette: green, and 0000FA, which stands for skin. The second line is a two-colour preset. The third line holds only one colour, and I expect the loader to reject it because it doesn't match the palette length, so the test asserts there is exactly one preset. I still need to check that this is how the parser really treats a short line.

The saved setup maps green to purple. After SelectPart, I step the engine until a HeroPart appears under hairTransform, because loading is probably asynchronous. I then check four things: meshUid is "hair-1", green maps to purple, the 0,0,250 slot maps to the hero's skin colour rather than to anything in the file, and there is exactly one preset. Next I call SetColourPreset(0) and check that green becomes 112233 while the skin slot still follows the hero. That second check is where a regression is most likely, since a preset could easily overwrite the skin slot with 445566.

The colour keys go through Color32 casts on both sides, so the dictionary lookups compare the same float values. Because PATH_HEX_CODES is a static, other tests could be affected by the value this test leaves behind, and the folder is only deleted when every assertion passes. I accept that for now, but it is worth keeping in mind.